In the built demo scenes, falling off the level only kills the player in one small spot. In the scene with the red bridge, the death zone covers only the gap under that bridge, so a fall anywhere else along the level drops the player forever. The later scene with the two unstable ground platforms has no death zone at all. Falling off anywhere in either level should count as death, so the player is never stuck in an endless fall.

Right now the scene with the red bridge builds a single `DeathZone` trigger centred at x 5.5, y -8, with a box size of 3 by 2. That spans only about x 4 to 7, directly under `RedBridge`. Everything past it, including the area around the temporary orb at 9 and the falling text root at 12, has nothing below it. The scene that builds `GroundA` and `GroundB` from the unstable material creates no `DeathZone` at all. Both scenes share the same `Trigger<BoxCollider2D>` helper, so I can reuse it. I'll keep y at -8 and height at 2 and only change the horizontal centre and width.

Rather than placing one small zone under each gap, I'll use one wide strip per scene. Gaps move as levels get edited, and a single strip can't leave holes between zones. For the bridge scene I'll centre it at 17 with width 78, which covers roughly -22 to 56. For the ground scene I'll centre it at 9 with width 62, about -22 to 40. That should reach past both platforms (`GroundA` at -1 with length 22, `GroundB` at 20 with length 20), assuming `Platform` positions by centre. I still need to check that against the helper, and check that no part of either level reaches beyond these bounds. A test in the job tests should drive the player off the far end of each level and confirm it hits the `DeathZone`, not just a fall through the old bridge gap.